The success code returned by list and registry operations in the Cmperrors2interfaces error codes is reached under several unclear names across the visualisation code. Gcj.gck, Hjm.hjn, Gzy.gzz, Ezr.ezs and Fou.fov all appear. Every check against "operation succeeded" should use one consistently named code, so readers can tell these conditions are the same.

In this file, the two visualisation handlers call Visualisations.czd and Visualisations.cze. They compare each result against p.Cmperrors2interfaces.Gcj.gck. On a match they set RESULT to Cu.aai and call RequestRedraw. Elsewhere the same "success" comparison goes through Hjm.hjn, Gzy.gzz, Ezr.ezs and Fou.fov. The name gives no hint that these are the success value, so every reader has to trace it by hand.

I'm pointing all of these at a single CompileErrorCodes.ErrorCode0 and leaving the surrounding logic alone. The redraw and result assignment in these two handlers stay exactly as they are. The holder type itself, and every other file that references the old names, also have to move to CompileErrorCodes. Other members such as hjp, hjx and hkh keep their names under the new type for now.

A test should pin down two things. A successful czd or cze call should still yield Cu.aai and trigger a redraw. Any other return value should leave Cu.aah in czd's case. For cze, it should leave the first assigned value.